When a Google group being imported has nested groups that refer back to each other (for example A contains B and B contains A), expanding the members never ends. The import recurses until it fails instead of returning a member list. A nested group reached along more than one path is also fetched and expanded again each time. The import should finish on any group structure, cycles included, and fetch each group's members only once. Emails are still not de-duplicated: a user listed in several different groups may still appear more than once.

Today `GetAllMemberUsers` walks the members of a group. For any member whose type is `MEMBER_TYPE_GROUP`, it builds a new `GoogleGroup` from that member's `Id` and recurses, with no memory of where it has already been. A cycle anywhere in the membership graph therefore recurses forever. A diamond, where two subgroups share a third, lists that third group twice. The nested `GoogleGroup` is also treated like a top-level one: it first runs the `Groups.List` name lookup on what is really an ID, and only then probably falls back to using `_groupName` as the id.

I want one set of expanded group IDs shared by the whole walk. The top-level instance creates it, and each nested instance gets the same reference through an optional constructor parameter. Making the parameter optional keeps existing callers unchanged. Whether a set was passed in also tells me that the instance is nested, so I can skip the name lookup and use the ID directly. The resolved id of the root must go into the set as well, after lookup, so that a nested reference back to the root stops too. Before recursing, I add the member's ID to the set and skip it if it was already there. Doing the check at the point of recursion, not inside the child, avoids building an instance just to discard it.

A test should build A→B→A and check that the call returns, with B's direct users listed once. A second test should cover a diamond, A containing B and C, which both contain D, and check that D's members are requested once. A third should check that a nested group does no name lookup. Direct users who sit in several distinct groups still show up more than once, which matches the existing comment.